In the swimming controller, the fields that hold the raw joystick reading in Update are named just x and y. Beside xPlayerValue and yPlayerValue, the short names make it hard to tell raw input from smoothed input. Rename them so each name says what it holds, with no change in behaviour.

In Update, SwimingContol reads joyStick.axisX.axisValue and joyStick.axisY.axisValue into the class fields x and y. It then eases xPlayerValue and yPlayerValue toward them with Mathf.Lerp, using Time.fixedDeltaTime * 4 as the step. The single letters hide that x and y are the raw stick reading while the player values are the smoothed ones. Names like stickX and stickY make that plain.

This is a rename only. The Lerp calls, the fixedDeltaTime factor and the existing comment about per-frame smoothing all stay as they are. The comment already notes that fixedDeltaTime is used inside Update, so smoothing is per frame, but changing that is a separate behaviour change and does not belong here.

The fields are private by default and not serialized, so no inspector data depends on them. I still need to search the rest of the class, including Move(), for any other use of x or y as fields. Any local or parameter with the same name must not be renamed by mistake.

There is nothing new for a test to pin down. Movement should behave exactly as before, and the check is that the class compiles.